Each tutorial overlay (the dodge-mark tally, swipe hint, guide pet, move arrows, objective arrow and probably others) sets up its own screen-space overlay canvas and builds its own circle or arrow sprite from a copy of the same code. This duplication means the overlays can drift apart the moment one copy is tweaked, and every new overlay copies more boilerplate. I want the shared canvas setup and procedural sprite drawing to live in one common place that all the overlays use, with no visible change to how any overlay looks, sorts or scales.

Today TutorialDodgeMarks creates its canvas object and adds a Canvas set to ScreenSpaceOverlay with sortingOrder from SortOrder. It then adds a CanvasScaler using ScaleWithScreenSize, a 1920 by 1080 reference resolution and a match of 0.5. In Build it calls a private static MakeCircleSprite, which fills a 64 by 64 RGBA32 texture with white pixels. Alpha is the clamped distance inside the circle edge, which gives a soft one-pixel rim. The sprite is centred. The swipe hint and the guide pet hold the same function character for character. The move arrows and objective arrow draw the same shaft-and-triangle arrow but with different width, height, head length, shaft fraction and pivot.

I am moving both pieces onto a shared UIHelper. AddOverlayCanvas takes the GameObject, the sort order and the match value, so each caller keeps its own SortOrder. MakeCircleSprite takes no arguments because every copy is identical. I am not collapsing the overlays into one base class. The classes differ in how they store the instance: some use a public Instance, TutorialGuidePet uses a private instance. They also differ in what they build, so composition through helper calls is the smaller change.

For the arrows, the helper takes the dimensions and pivot as parameters. The move arrow passes 36, 48, 20, 0.2 with a bottom pivot, and the objective arrow passes 32, 40, 18, 0.18 with a top pivot. That reproduces each original exactly. The canvas helper must still add the components before the MonoBehaviour and before go.SetActive(false), and it must keep 1920 by 1080 as the reference. The other overlay files and any remaining copies still need checking. A test should compare helper output pixel for pixel with the old textures and check the canvas render mode, sorting order and scaler settings.